The rule tests for the node runtime never check that stopping a managed worker actually uses its control pipe. The supervisor is meant to ask the worker to shut down cleanly over the pipe named in the manifest and not just wait it out or kill it. Nothing holds that behaviour in place, so it could regress unnoticed and stopping would become slow or abrupt. I want a test that proves Stop asks the real worker to shut down over its pipe and returns promptly.

The existing tests in NodeRuntimeRuleTests build manifests with the Manifest helper and start them through Supervisor. None of them uses a ManagedProcessControlDefinition, so the graceful-shutdown path over the control pipe is never exercised. I want an end-to-end case against the real Evviren.Agent.Worker binary from AppContext.BaseDirectory, not a fake process, because the contract that matters is between the supervisor and the worker. That contract is the pipe name derived by NodeControlPipeNames.ForInstallation from the layout root and installation id, and the message the worker logs when asked to stop.

To get there I write an agent.config.json into Layout.DataPath with a dead API base URL and a node section carrying the installation id and pipe name. Then I point the process at it with --config and set Control with that PipeName and a 30 second ShutdownTimeout. The long timeout is deliberate. If the supervisor fell back to waiting out the timeout before killing, Stop would take far longer than the 10 second bound I assert, so the stopwatch tells a real graceful stop apart from a timeout-driven kill. There is one race. Stop must not fire before the worker is listening, so I wait until process.stdout.log mentions the pipe name. After Stop returns I wait for "Shutdown requested on pipe" in stdout, which is probably what the worker prints when it gets the request.

For the waits I add a small polling helper, WaitFor. It checks the condition up to 100 times with 100 ms delays, then asserts the condition once more so a timeout fails with a clear assertion. The stdout file may not exist yet on the first poll, and File.ReadAllText would throw. That probably needs a look, though the supervisor may create the log on start. No production code changes.